The bone lookups for the hero and AI characters come back empty. The scripts find a wrist, head, chest or thigh by putting the character's root name in front of one of the bone path constants and passing the result to GameObject.Find. The constants have no leading separator, so the root name and "Body" run together and nothing matches. The bag cannot be attached to the wrist, the pickup triggers cannot hang on the chest and right thigh, and the head used for shadows is missing. Every bone path should resolve under its character root.

Each bone path constant here starts directly with "Body/hip/...". That covers the AI wrist, head and shadow-head paths, Hero_headfor_shadow, and the hero head, wrists, chest and right thigh. The summary comment says they are in the form Transform.Find expects, relative to the root. The callers probably do not use them that way. They most likely build the root's name, for example from Hero_String plus an index, then append the path and call GameObject.Find. That string comes out as "Hero_0Body/hip/..." with no separator, so GameObject.Find returns null and every later use of the bone fails.

I can fix it in the constants or at each call site. Adding a "/" to every concatenation would touch many scripts and the separator would be easy to forget in one of them. Putting the leading "/" into the constants keeps the rule in one place, and I will rewrite the doc comment so it says the paths are appended to the root name for GameObject.Find and therefore start with "/". The bone names, including the .L and .R suffixes and the *_end leaf bones, stay exactly as they are. Path_HeroFace is a resource path and not a bone path under a root, so it keeps its current form.

The risk runs the other way. Any caller that passes one of these constants straight to Transform.Find on the root would now see a leading "/", and I doubt it still resolves there. Before I change anything I need to check every use of these fields and confirm each one concatenates with a root name. The new prefab builders call Transform.Find with literal "Body/hip..." strings, not these constants, so the change does not affect them. Those builders give the hero rig its hip, spine, chest and right thigh, and the heroine models their right hand end bone, so the paths have real bones to find.

A test should build a hero root, such as "Hero_0", and an AI player. Then GameObject.Find on root name plus Path_Hero_Chest, Path_Hero_thingR, Path_Hero_Wrist, Path_Hero_Wrist_Left, Path_Hero_Head, Hero_headfor_shadow and each AI path must return a non-null object. It should also check that the object found is the expected bone, for example that the chest sits at the height the builder gives it.